The startup code in CommonCanvas that fills empty slots in the save data repeats the same null-check loop six times: for friends, skills, soubi (equipment), hihou (treasures), boss kakera and area-boss kakera. This is noisy. Every new list type added to the save data needs another copy-pasted loop, which is easy to get wrong or forget. I want the fill-in step to read as one short, uniform statement per list, with the same behaviour as today. Any null entry should still get a fresh default object, and the first-launch login-time logic should stay as it is.

Right now, after getting SavableSingleton<SaveData>.Instance, the method walks each of six arrays. These are friendDataList, skillDataList, soubiDataList, hihouDataList, bossKakeraList and areaBossKakeraList. Wherever an element is null, it assigns a new FriendData, SkillData, SoubiData, HihouData or KakeraData. The loops are identical except for the array and the element type. That duplication is the whole problem. It doesn't cause a bug today, but it invites drift whenever the save format grows another list. I'm cleaning up similar duplication in the soubi UI as well, where the ability text is computed in one shared place.

I'll write one private static generic helper that takes a T[] with a `where T : new()` constraint. It loops over the array and replaces null entries with new T(), and the call site becomes six one-line calls. The generic constraint seems better than a delegate factory per list, because each element type is created with a parameterless constructor in the current code. I'm assuming the `new()` constraint holds for all five types. A reflection-based pass over every array field of SaveData would be shorter still, but it would silently pick up arrays that shouldn't be filled and would hide which lists are covered. Explicit calls keep that visible.

The arrays are passed by reference, so writing into elements updates the save data just as the inline loops did. The helper handles an empty array the same way the old loops did: nothing happens. If one of the arrays were itself null, it would throw, exactly as the old Length access did; I'm not changing that. The firstGameSceneBoolInt block after the fill, with firstLoginTime and Save, stays untouched. A test should load a SaveData with scattered null entries in each of the six lists. It should then check that every slot is non-null afterward and that existing non-null entries are the same instances.